The COM wrapper methods in the KNmSurelBD namespace forward calls such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest to the server. Their local and exception variable names are meaningless numbered placeholders that change from one catch clause to the next. This makes the retry and error paths hard to read, compare and review. I want consistent, descriptive names across all these methods, with no change to what callers receive: return values, out and ref parameters, retries and COMException messages must all stay exactly as they are.

Each wrapper calls the server inside a try and handles FaultException, CommunicationException, TimeoutException and a general Exception. The result of the call goes into a local named obj2, obj3 or obj4, depending on which block it is in. The exception variables are named ex, ex2 or ex3 in the same scattered way. In the AS_ApplyUpdates wrapper the try block uses obj2, the CommunicationException retry uses obj3 and the TimeoutException retry uses obj4, yet all three hold the same kind of thing. Several wrappers name a TimeoutException variable ex2 and an Exception variable ex3. One wrapper even gives ex2 to both its CommunicationException and TimeoutException clauses. The numbers carry no meaning and make the parallel blocks look different when they are not.

The fix is purely a naming one. The server result becomes resultado, which matches the Spanish names already used in the file, like parametros and InicializaServer. Every catch variable becomes ex. I am keeping the structure as it is: I could fold the repeated retry code into a helper, but that would touch control flow and exception propagation. The comment in the CommunicationException handler says a failing retry escapes as the raw WCF type rather than as a COMException. A helper or a shared local hoisted above the try could change subtly what leaves each handler, so I am leaving that logic alone.

Reusing one name across sibling blocks is legal in C#. A try block and its catch clauses are separate scopes, and the AS_GetRecords wrapper already reuses obj2 in its try and both retry handlers, so the same pattern works for resultado. Each catch variable is scoped to its own clause, so naming every one ex is fine. I still need to check that no enclosing scope in these methods already declares ex or resultado, because that would cause a shadowing error. I also need to check that no field or property called resultado would be hidden in a confusing way. The unqualified Message used in the timeout messages is a member, not the exception's property, and it must stay unqualified. Only ex3.Message and ex2.Message become ex.Message.

The behaviour that must survive is small but precise. In AS_ApplyUpdates a null result is turned into DBNull.Value in all three return paths. In AS_GetRecords, Params is set to "" after every successful call, including after a retry. The timeout handlers in the DataRequest, GetProviderNames, GetParams and RowRequest wrappers build their message from the exception's full type name plus Message, without retrying. The general handlers use the full type name plus the exception's own message. Every rename has to keep these expressions pointing at the same values.

Nothing outside these methods should need to change, because the names are private to each block and the COM-visible signatures stay the same. The TimeoutException variable in the AS_ApplyUpdates retry handler appears unused, as it probably was before, so any compiler warning about it is not new.

For tests, I would pin the observable contract rather than the names. A null server result from AS_ApplyUpdates must come back as DBNull. Params from AS_GetRecords must come back as "". A TimeoutException in AS_DataRequest must produce a COMException whose message starts with the timeout exception's full type name, followed by Message. A generic exception must produce the type name followed by its own message. A fake server that fails once with a CommunicationException would confirm that the retry paths still return the second call's result.